Saved options are clamped against hard-coded maximums: 13 for language and 2 for radar mode. When a language or radar mode is added, the bound goes stale and valid choices get rejected or clamped on load. The limits should follow the actual set of available values.

The AndroidOptions constructor loads each option through LoadOption with a default and an upper bound. For language the bound is the literal 13, and for radar it is 2. The other platform options class, and the input controllers' switches on radar values 0 and 1, use the same bare numbers. So the I18nType list and the radar modes are each described twice, once as an enum and once as magic numbers, and the two can drift apart. I'll give I18nType and a PlaceController.RadarMode enum a trailing COUNT member and pass COUNT - 1 as the maximum. That is better than bumping the literals, because adding an entry updates the bound automatically.

The defaults stay the same: defaultLanguage for language and 0 for radar. Hatching here remains 1,1 for now; the console options get a HatchingOption enum. Radar switch cases in the pad and mouse controllers should use the named modes. COUNT must stay the last member, or the bound breaks. A test should load the highest valid language and radar values and keep them unchanged, and should clamp values above COUNT - 1.